Whether sound effects and music are on is checked in many places by comparing `Singleton.instance.GetSound()` or `GetMusic()` against the bare number 1. This happens in the tutorial controller, the game controller, the settings popup and the singleton's own defaults. Nothing in those checks says what 1 means, so readers have to guess, and a typo would be easy to miss. I want the "on" state to have a single, clearly named definition that every one of these checks refers to. Game behaviour and stored settings must stay exactly as they are.

In the tutorial controller, every sound effect is guarded by `Singleton.instance.GetSound() == 1`. That covers `AS_EnemyAttack`, `AS_Attack`, `AS_Swing`, `AS_Miss`, `AS_Punch` and `AS_Kick`. In the hit handling, the same check is combined with `iFlag` to choose between punch and kick. The game controller repeats the pattern for sound and for music, including `SelectMusic()` and stopping `AS_Music` on game over. `PopupSetting` toggles between 1 and 0. `Singleton` starts both `iSound` and `iMusic` at 1. The meaning of "on" is spread across literals in four places, and that is the real problem.

My plan is a single named constant for "on" that every one of these comparisons and assignments uses. I could make sound state a proper enum, but `iSound` and `iMusic` are stored as `int`. `SetSound` and `SetMusic` take the `int` variables from the popup, and `GetVolume` sits beside them in the same style. An enum would mean changing those signatures and casting at every call site. It would also probably mean reworking however these values are saved. An `int` constant compares directly against what `GetSound()` and `GetMusic()` return, so each call site changes only in the literal. The constant must keep the value 1. Any saved preference equal to 1 then still reads as on, and nothing outside these checks notices a difference.

I have to update all four users together, so no literal-1 check is left behind to drift out of step later. The popup's "off" branches still assign 0 directly. Those could get a matching name later, but for now "on" is the value that is compared everywhere. The logic of each condition stays the same, including the `iFlag > 0` and `iFlag == 0` branches and the `else if` after `Tutorial2_4Success()`, so only the spelling of the comparison changes.

A test should confirm that the constant equals 1. It should confirm that a fresh `Singleton` reports sound and music as on. Toggling in `PopupSetting` should still flip the button alpha and play or stop `AS_Music` as before. With sound on, the tutorial's hit path should still play `AS_Punch` or `AS_Kick` according to `iFlag`. With sound off, it should play nothing.